The FonteDadosServico accessor that returns the data source/connection name has an unreadable single-glyph name, 꽀(). It is called from many places that open Sybase connections or record the app instance. That makes those calls hard to read and search for. The method should carry a readable name that says what it returns, and every caller should keep working unchanged.

Every Conectar call across the services passes FonteDadosServico.꽀() as its first argument, which is the data source name. The ActionHandler code here does this when it connects. It calls the same method again when it fills FieldsDAO.COLUMN_APP_INSTANCE for the API-calls insert. Nothing in the name tells a reader that. The glyph 꽀 is also reused as a namespace and as methods on other classes such as 꼻꼟.꽀(), so a text search for it is useless. I'm renaming the accessor on FonteDadosServico to NomeConexao and leaving its body and return value alone. Behaviour does not change, only the identifier.

Adding an alias and leaving the old method in place would keep the unclear name alive. So I'm updating every call site instead. That covers the Folha and Sindicato helpers, the TorreTro routines and monitors, the integration connection, and this file's two uses. Overloads of 꽀 with other signatures on the same class probably need a look so the rename hits only the right one. A build is the main check. A small test could also pin down that NomeConexao still returns the configured source name.